The lobby's start/ready event script no longer compiles against the current shared APIs: the player ticket count, the wait-network manager accessor, the setup-data mode level, the message-box types, the top-menu panel types, the bottom-menu event types and the best-warp safe value have all been renamed or reshaped elsewhere. The script needs to use the current versions so the project builds again. The lobby should still work as before: the ticket display refreshes, starting is blocked with a buy-star prompt when no tickets remain, the mode level goes into the start request, and the warp offer appears when appropriate.

This script drives the lobby's start flow. Update polls the player's game ticket and refreshes timeLabel when the value changes. StartEvent ignores repeat presses while a "REQ_START" request is pending. It checks whether the player still has the right to sortie, shows message 14 with a buy-star callback when the count is 0 or less, and shows message 42 for the other blocking cases. ChooseGameStart copies the selected mode level into REQ_START_V31 and adds the hell-mode level when the mode is HELL. ShowWarpUI opens the LobbyWarpModePanel when the ticket count is at least 2 and the best-warp safe holds more than 0. The logic is fine. The problem is that it reaches all of this through names that the shared classes no longer expose.

The other callers already show the new forms. The network helper calls WaitNetworkMgr.Ins.Show("REQ_START"), so my GetKey check must use the same Ins accessor, or it will check a different state from the one that was set. The result panel reads GameTicket.TickCount, SetupDataInfo.Get.i_ModeLevel and m_BestWarpInfo.goldSafeInt.GetSafty(). The continue dialog also reads the mode through SetupDataInfo.Get.i_ModeLevel. So NowTime becomes TickCount in all four places, SetupDataInfo.Instance.Type becomes SetupDataInfo.Get.i_ModeLevel in both places, and the warp check reads the gold safe value through GetSafty.

Some renames are less obvious. I should not guess at them; I need to pick whatever exists now in the enums. CommonMessageBox.MessageType no longer has YESNO or OK. The confirm-style type for the buy-star prompt appears to be CANCLE_MODE, and the plain acknowledgement type is OK_MODE. I still need to check that CANCLE_MODE really gives the user a choice and still calls RecvBuyStar, so the buy-star path isn't lost. The bottom-menu event for opening the star shop is now CommonBottomMenu.EventType.STAR. TopMenuEvent.TopMenuPanelType no longer has Raid or Production. The only fitting member I can find is MODE_HANGER, so the raid and dissemination handlers would both request that tab. That merges two destinations into one. I should check with whoever owns the top menu whether this matches the intended navigation and not treat it as a settled choice.

I am keeping every comparison exactly as it is: the block at TickCount <= 0, the warp condition of TickCount >= 2 with a safe value greater than 0, and the HELL check on the mode before modelevel is filled in. Only the sources of the values change. One risk is that TickCount might not measure the same thing NowTime did, for example a time value versus a count of tickets. Both the "right to sortie" check and the result panel's restart gate use it as an available count, so the thresholds probably still hold, but I want to confirm that in the ticket class. In the same way, goldSafeInt should be the safe balance that Safty used to return. The result panel now reads it where it used to read KeepScore, which suggests the meaning lines up, but I should verify it.

Nothing else in this file needs to change. Other lobby scripts that still use the old names will need the same treatment, and I should search for leftover uses of NowTime, GetInst, YESNO, MessageType.OK, EVENT_STAR_BUY and SetupDataInfo.Instance.

The first thing to confirm is that the project compiles. After that, the behaviour to check is this. With zero tickets, pressing start shows message 14 as a prompt and confirming it opens the star purchase. A second press during a pending start is ignored. The start request carries the mode from i_ModeLevel, and in hell mode it also carries the current hell level. The warp panel appears only when there are at least 2 tickets and a positive safe balance. The raid and dissemination buttons land on the hangar tab.